The boolean field that tracks which window the toggle last brought forward has a misleading name. It reads as "child window activated", but it is true exactly when the child branch is not taken. The name should say what the flag means, without changing toggle behaviour.

The toggle code flips m_isChildProcessMainWindowActivated and then tests the negated result. The child process main window branch runs only when the flipped value is false. The field starts at false, so the first toggle sets it to true and takes the other branch, which probably brings the parent window forward. The second toggle sets it back to false and activates the child. So the flag is true when the parent side was activated last, which is the opposite of what its name says, and anyone reading the condition has to untangle the double negation to see that.

I will rename it to m_isParentWindowActivated. Inverting the stored value to fit the old name would also need the condition and initial value flipped, which is more risk for no gain. The rename keeps the initial value, the assignment-in-condition and the "Activate child process main window" comment on that branch exactly as they are. Any other reference to the field in this file still needs a look so it is renamed too. A test should check that the order stays the same: the first toggle takes the non-child branch and the second activates the child window.